When a pending order is being modified, the limit range field accepts zero or negative values and shows no message. The doc comment on ModifyPendingOrderViewModel promises that a change is refused while a field has an error, so the range field needs to report a visible error whenever its value is not above zero.

Today the `LimitRange` setter on `ModifyPendingOrderViewModel` only calls `SetProperty` and stores whatever it receives. The view model has no error collection of its own, so the view has nothing to bind an error message to. The class comment describes refusing a change while a field has an error, but this field can never be in error.

I plan to make the class implement `IViewModelWithValidation` and expose an `Errors` instance of `ValidationErrors`. In the setter, after storing the value, I'll set the `LimitRange` entry to "Enter a range above zero." when the value is `<= 0`, and clear it to null otherwise. This is the same shape the stop-limit tab wrapper now uses by surfacing its content's `Errors`, so views can treat both view models alike. The check is strictly `<= 0`, so zero itself is an error.

One thing needs a look: the initial `_limitRange` set through the constructor probably bypasses the setter, so the error state at open may not match the value. I should also check whether the modify command consults `Errors` before sending. A test should pin three cases: 0 and a negative value produce the message, and a positive value clears it.